When a user clears a colour property in the properties editor, an empty value is stored rather than the colour being treated as unset. The theme's colour or the default then never applies. A cleared colour should fall back to the theme's value, as if it had never been set.

Today, in the value-setting path of PropertiesControl, a tree control only marks the file changed. Every other value falls through to the general branch, and an empty string probably ends up stored as an empty value element. CssPropertySet.Load(false) keeps any value whose element exists, so an empty colour blocks the theme's colour. I'll add a colour class constant and a case before the general branch. When the value is empty and the control's definition class is colour, I remove the value element from CurrentElement if GetValueElement finds one, and mark the file changed only then. I'm limiting this to colours so that empty text values still behave as before.

Files saved earlier may already hold empty colour elements. So Load also needs to treat an empty value as unset, checking GetValueString(key, false) for length zero instead of checking for a null element. A test should clear a theme colour in the editor and assert that the element is gone. It should also assert that loading the theme without overwrite restores the theme's colours, both for the colour cleared in the editor and for one already saved as empty.